When the transaction form opens under Mono, the transaction grid always highlights the first row. It should highlight the transaction the form was opened on, as the constructor intends. Otherwise a user who opens the form for a particular transaction sees and edits the wrong row.

The constructor positions transactionBindingSource on the wanted transaction. Under Mono, though, the grid only takes its list once the form is shown, and at that point it starts on the first row. TransactionForm_Activated currently only calls CheckSipEnabled, so nothing moves the grid back. My fix is to set gridTransactions.CurrentRowIndex from the binding source's Position in Activated, but only when Position is above -1, so an empty list is left alone. Activated fires each time the form regains focus. Because the binding source's Position is meant to follow the current transaction, repeating the call there is probably harmless, but I want to confirm that the two stay in sync.

Setting the row index can re-enter the position-changed handler that already catches IndexOutOfRangeException. I am widening that comment to say the grid also has no rows while its list is swapped. A test should open the form on a transaction other than the first, then check that the grid's current row matches it. It should also check that an empty list does not throw.